Anyone calling MainView.ApplyLaunchData today has to pass a customer name, even when there is none. AutoPrintAsync always needs an explicit printer argument, even for the default printer. Callers with only the data, or only the default printer, end up writing noise arguments. These parameters should be optional.

ApplyLaunchData takes the launch dictionary plus a non-nullable customerName string. It returns early, setting no status, when the view model is missing or the data is null or empty. AutoPrintAsync already accepts a nullable printerName, where null means the default printer for system printing, and for label-machine direct printing the printer comes from configuration. The friction is at the call sites. A caller with no customer must invent a value, and a caller that wants the default printer must write null by hand. I'll make customerName a nullable string defaulting to null, and give printerName a default of null. Both are internal, so changing the signatures only affects this assembly.

Since customerName is now nullable, I still need to check how the body uses it. Any string formatting or comparison on it has to handle null without throwing or printing an empty label. Existing callers keep compiling unchanged. A test should confirm that ApplyLaunchData with only data applies the data source. It should also confirm that AutoPrintAsync() with no argument behaves the same as passing null.